Copying a GAEB project info object loses its maintenance and framework-contract information: the copy gets fresh empty objects, so IsEqual against the source fails and the data is lost. The copy should carry these over so it equals its source.

The copy constructor copies the other fields and rebuilds NachtragsInfo entry by entry from the source. It then assigns InstandhaltungsInfo and RahmenvertragsInfo to brand-new default objects. The comment there even admits that IsEqual against the source then compares their Nop with null. So any copy silently drops maintenance and framework data and never equals the original. The fix is to copy both from vi through their own copy constructors, the same way the NachtragsInformation entries are copied. That gives a deep copy rather than shared references, so editing the copy doesn't change the source.

I still need to check that InstandhaltungsInformation and Rahmenvertragsinformation have copy constructors and how each handles a null argument, since older source objects might carry null here. A test should copy an instance with both filled, check IsEqual against the source, and check that changing the copy's Nop leaves the source unchanged.